Scenery that sits between the camera and the runner is supposed to fade, but the current fade misbehaves: it touches every child renderer's material on each call and expects a `_Color` property the materials may not have. Until a proper fade exists, hiding scenery should leave materials alone while hit detection keeps working.

Right now `FadeShaderEffect` walks every renderer under the object with `GetComponentsInChildren<Renderer>()`. For each one it reads `_Color` from `r.material`, sets alpha to `fadeAlpha` or 1, and writes it back. Going through `r.material` clones a material instance per renderer. It also assumes the shader exposes `_Color` and actually blends alpha, which these scenery renderers probably don't. So the call likely costs material instances and warnings and gives no visible fade. Switching to `sharedMaterial` or a `MaterialPropertyBlock` would avoid the clones, but it still can't make an opaque shader transparent. A real fade needs material setup I don't have yet.

So I'm making `FadeShaderEffect` an empty method that keeps its signature, so callers still compile. I'm dropping `fadeAlpha` because nothing reads it, and Unity will quietly discard the serialized value in scenes. I'm updating the class summary to say nothing fades here. `CheckCollision` and `FadeBoxColliders` stay as they are, and the camera-side caller still needs a look. A test should pin two things. `CheckCollision` still reports hits on `FadeBoxColliders`. Calling `FadeShaderEffect(true)` or `FadeShaderEffect(false)` leaves the renderers' materials and colours untouched.